When several payrolls are processed, the key rewrite meant for the second and later payrolls never happens. Every payroll is handled as if it were the first, so the rows built for later payrolls carry the wrong keys. Each payroll after the first should get its rewritten keys.

Inside the `data_table_c.Count > 0` branch, two counters start before the payroll loop: `cont` at 0 and `cont_1` at 1. At the end of each payroll iteration only `cont_1++` runs. `cont` never changes, so it stays 0. The existing comment already says this: the rewrite for later payrolls, which depends on `cont`, is never taken. The intent is clearly that `cont` counts payrolls from 0, and that its staying 0 is a bug rather than the design.

I'll increment `cont` next to `cont_1`, after the per-line row additions, so it advances exactly once per payroll. The first payroll still sees 0 and is left unchanged. I could instead rewrite the condition in terms of `cont_1 - 1`, but keeping both counters moving together is the smaller change. I'll also update the comment so it no longer claims the branch is dead.

A test should use at least two payrolls. It should check that the first keeps its keys and that the second, and any after it, get the rewrite. The empty-table case is untouched.